Creating a repair dossier and delivering it are only tested through the repair service. Nothing exercises the repair form or the list of repairs in progress. A broken save button, a missing confirmation message, a wrong row in the list, or a double-click that no longer opens the dossier would all go unnoticed. I want these two scenarios driven through the screens, the way the supplier and expense screens are already tested. Creating a dossier must give it its number and put the phone's IMEI under repair. Delivering it from the list must return the IMEI to stock.

Today `ReparationsTests` has a private `DepotAsync` helper. It creates an article, a client and a sold IMEI, then returns a `ReparationService`. Two tests use it and call the service directly. One calls `CreerDossierAsync`, then checks the `REP-{yyyyMM}-00001` number, the `Depose` status, that the IMEI is `EnReparation`, and that `GetEnCoursAsync` returns the dossier. The other calls `ChangerStatutAsync` to `Livre`, then checks `DateLivraison` and that the IMEI is back `EnStock`. `FormReparation` and the list built by `LoadReparations` are never touched, so the user's path is unverified.

The supplier and expense tests already drive screens. They set up the program's service provider, a `FormMain`, a timer that reads and closes message boxes, and a `Quand` scenario that reacts to opened forms. That machinery is being pulled out of `FournisseursDepensesTests` into a shared `EcranDeTest` base with a `SurLeFil` wrapper. So I can write a `ReparationsEcranTests` class deriving from it instead of copying it. I keep it as a separate class rather than converting `ReparationsTests`. The piece tests there are fine at service level and should not pay for a whole UI setup per test. To reuse the deposit setup, I make `DepotAsync` internal and wrap it synchronously with `Attendre`, since screen tests run on the UI thread.

The two service tests go away because their screen versions cover the same assertions and more. For creation, I open `FormReparation` with the services from `_sp`. I wait until `cmbClient` has a selection, because clients load asynchronously. Then I fill `txtIMEI` and `txtPanne`, await `SaveReparation`, and check `Saved`. After that I assert the message "Dossier {numero} cree !" and that the IMEI is `EnReparation` in a fresh context. The single grid row from `LoadReparations` must show the number, the client name from `DepotAsync` (presumably "Traoré Moussa") and "Depose" in cells 1, 2 and 5.

For delivery, I create the dossier through the service and register a scenario on the form that will open. Then I double-click the first row via `OnCellDoubleClick`. The scenario sets `cmbStatut` to `Livre` and calls `SaveReparation`. Here the form has a timing issue. In its load method, `cmbStatut.SelectedItem` is set before the await on `ArticleService.GetAllAsync` and the filling of `cmbArticle`. The trigger condition, status showing `Depose`, therefore becomes true while loading is still in flight. The scenario could save a half-loaded form, or the rest of the load could run after the save. I move the status assignment after the articles loop, so a selected status means the form is fully loaded. That helps the test, and it also stops a real user from acting on a partly filled form. The trigger uses `Champ(...)?.` because the timer sees every form, and some may not have that combo.

After saving, the list rebuilds, and the grid briefly disappears, as the supplier test notes. So I wait until there is exactly one `DataGridView` with zero rows, since a delivered dossier leaves the in-progress list. Then I reread the database. The single `Reparation` must be `Livre` with a `DateLivraison`, and the IMEI must be `EnStock`.

These tests pin down the whole path: the generated number, the confirmation text, the list columns, double-click opening, and the stock effect of delivery. The number is built from `DateTime.Now`, just as before, so a run at a month boundary stays a small risk. I keep that as it is.